When a connected instrument reports a plug-in whose measurement condition the program has no setting view model for, as a CM-700d reporting the CM-700dU plug-in's name does, connecting currently hits an unsupported-case error instead of ending cleanly. It should end the way connecting to an instrument with no plug-in ends: the user gets a high-level message and the program is left disconnected. That way an unexpected plug-in does not leave the program in a half-connected or broken state, and the user knows why the connection did not go through.

The factory that builds an instrument condition setting view model switches on the plug-in's measurement condition type. It handles known types such as CM600dMeasurementCondition and throws NotSupportedException in the default branch. A CM-700d that reports the CM-700dU plug-in lands in that default branch, because there is no view model for that condition. The connect flow probably has no special handling for NotSupportedException, so the error escapes the post-connect step rather than being reported to the user.

The connect flow already has a path for an instrument with no plug-in, and it is probably keyed on NullInstrumentException. An unsupported condition amounts to the same situation from the program's point of view: it cannot drive the instrument. So I want the default branch to throw NullInstrumentException, with a comment naming the CM-700dU case. I could add a view model for the CM-700dU condition, or add a separate catch for NotSupportedException. The first is a much larger piece of work than this needs. The second would duplicate a reporting and disconnect path that already exists. I still need to confirm that every caller of this factory treats NullInstrumentException the way PostConnectProcess does, since the other callers may have different expectations.

For the test, I need the model to hold a sensor and a plug-in that disagree. The existing helper that sets up a calibrated sensor already reaches through reflection into SkinAppModel's _user field to set _currentSensor, and it sets the Plugin property the same way. I am pulling those three statements into a small PutInPlace helper so the new test can reuse them. The new test connects a CM-700d demo sensor from the SensorPluginCollection in the base directory and pairs it with the CM700dU plug-in. Connecting normally updates the connection status before its post-connect step, so the test invokes the private UpdateSensorConnectStatus method and asserts IsConnected is true beforehand. That guarantees the later false really comes from the disconnect.

The test then subscribes to MyMessageWindowRequest.Raised and calls PostConnectProcess. It should pin down that IsConnected ends false and that the message shown has MessageLevel.High. It should not assert any message text, which would make it brittle. If no message is raised, shown stays null and the test fails there, which is acceptable.